The parsing in intaosInfos, which splits the AOS setting string into entries, uses throwaway local names like _strings, _s and _stringss. These say nothing about what they hold and make the nested splitting hard to follow. The locals should be renamed so each one shows which level of the AOS info it carries. Behaviour must stay exactly the same.

Right now intaosInfos splits aos2 on ';' into _strings and sizes the _aosInfo array from it. It then walks each entry _s and splits that on '@' and ':' into _stringss. It fills up to three columns of _aosInfo at row _index, depending on whether one, two or three parts come back. The logic is fine. The problem is that _strings, _s and _stringss read almost the same and hide which value is the list of AOS entries, which is one entry, and which are the parts of that entry. A reader can easily pick the wrong one when editing the switch.

I'll rename them to _aosInfos for the entry list, _aosInfos_x for the current entry, and _aosInfo_x_s for its parts. That ties them to the _aosInfo field they feed. This is a pure rename inside the method. The separators, the switch cases, the empty-string defaults and the array sizing stay as they are. Because these are locals, nothing outside the method should need to change. A test should confirm that inputs with one, two and three parts, and several ';'-separated entries, still fill _aosInfo the same way.